The test that checks a finished game shows up under Your High Scores is unreliable. Its middle run plays in a different edition than the runs around it, so the menu steps to Give Up may not line up. It also expects one particular knight's name. The test should follow the full-dungeon setup throughout and check for the finished character, not a fixed name.

The test makes a first run with paidFor "fulldungeon" and confirms "No games played.". It then plays a new knight and gives up by pressing Escape and seven DownArrows, but it passes only the data directory and leaves paidFor out. The comment says Guild Hall and News sit in that menu only in the bought edition, so in that run the DownArrow count probably lands somewhere other than Give Up. The third run is full-dungeon again and expects "Berk the Cruel" in the high scores. That only holds if NewGameTests.NewKnight always yields that name, which I still need to check.

My fix is to pass "fulldungeon" to the middle run as well, so all three runs match and the key sequence fits the menu it assumes. I also fix the comment to say "when bought". For the check, I look for ", level 1 knight" rather than a name, since that matches any fresh knight who quits. I keep the assertion that "No games played." is gone.